BankLiveStore keeps the same SQL connection, bank context and command timeout under two sets of field names. One set is unclear (amgc, amgd, amge). The other is readable (connection, context, and a timeout copy called probeSeconds). The constructor fills both, and the partial files mix them freely. Anyone reading the receipt, related-document, split or import code has to work out that amgd.Company and context.Company are the same value. I want every part of the class to use one clear name each for the connection, the context and the timeout, with no change in behaviour.

Today the BankLiveStore constructor takes a SqlConnection, a BankContext and an int timeout. It assigns each one twice: to amgc, amgd and amge, and again to connection, context and probeSeconds. In this part of the class the receipt builder opens its RepeatableRead transaction on amgc and reads dbo.BankaHesaplariCanli, dbo.BankaHareketCanliTempOb, dbo.BankaHesaplari and dbo.Bankalar with @company taken from amgd.Company. Related opens a Serializable transaction on amgc and checks amgd.Access.Unrestricted and amgd.Access.Departments for the cash voucher and legacy document paths. SplitCustomer and the project lookup also filter by amgd.Company. The other partials do the same, and they pass amge as the timeout into SqlRecordSchema.Read, SqlRowReader.Read, SqlRecordWriter.Write and ErpBusinessLog.Write.

Nothing is functionally wrong, because both names point at the same objects. The problem is readability and drift. A reader sees context.Company in one method and amgd.Company in the next and has to check the constructor to confirm they match. The timeout carries a misleading name too: probeSeconds suggests something specific to probing, yet it is the general command timeout.

The code itself suggests an alternative: drop the readable fields and keep the unclear ones. That would leave opaque names everywhere. I would rather keep connection and context, which the class already declares, and turn the timeout field into timeout. The constructor then stores each argument once under the name of its parameter, and every use of amgc, amgd and amge becomes connection, context and timeout. This is a mechanical rename. No query text, parameter, isolation level or error path changes.

BankLiveStore is partial, so the rename has to cover every partial file at once. A leftover amgd or amge reference would still compile once the constructor stops assigning those fields, and would read a default value. I also have to look at how probeSeconds is used elsewhere. Either it is renamed to timeout too, or it remains a separate field that the constructor no longer assigns. In that second case its readers would silently see 0, which I need to rule out. The old field declarations should go, so no stale alias survives. I still need to check whether anything outside the class reaches these fields.

For edge cases I care about what must keep working exactly as it does now. The receipt path still throws ErpAccessDeniedException when a movement is missing or its account is not among those Accounts returns. Related still denies access when the cash or legacy document's BolumKodu is outside context.Access.Departments for a restricted user. The scope checks still compare input.Scope with the UserId:Company:CompanyId string built from the same context. SplitCustomer's HOLDLOCK read and its company filter are unchanged apart from where the company value is read.

Tests should pin behaviour, not names. The receipt path should reject duplicate ids, non-positive ids, and more than 100 ids. It should deny access for a movement from another company. Related should return module 4 with CashId for a type 70 or 71 match, and module 6 or 7 for legacy links. A scope mismatch should still produce a 409. Because amge fed every reader and writer, one test should confirm that the configured timeout reaches those calls. That test would catch a timeout field left unassigned.